The in-game scene's audio manager never makes itself available: it does not register with the scene in Awake or release that registration when destroyed, so other scene code cannot reach it. Nothing can play a one-off or looping sound effect at an object's position. Gameplay needs such sounds, pooled and at the configured volume.

Today AudioManager's Awake only builds _audioConfigDic from _audioConfig, and OnDestroy only tears down audioSourcePool. It never registers itself with InGameScene, so scene code has no handle on it. It also has no public way to play a sound, even though it holds a pool of sources and per-clip volume modifiers. I'll follow the same accessor pattern that MusicManager and MainLight are getting: create an InGameScene.InGameSceneAccessor in Awake, set InGameScene.Instance.AudioManagerInstance, and dismiss the accessor in OnDestroy.

For playback I'll take a source from audioSourcePool, move it to the given transform's position, set the clip and loop flag, and set the volume to _soundVolume multiplied by the clip's volumeModifier. A clip with no configuration entry falls back to plain _soundVolume. It returns the source so a caller can stop a looping sound. Returning the finished source to the pool is left to LateUpdate, which I still need to check actually does that. A test should assert the scaled volume (0.5 for a 0.5 modifier), that the sound is playing, that the source goes inactive after the clip ends, and that the same pooled source is reused on the next call.